The BroadSoft DND test does not check that switching DND on also turns off always-forward, the behaviour the AutoDndFwdSync option is meant to give. Without that check, the test may go on before the forwarding change arrives, and a broken sync would go unnoticed. The test should confirm that turning DND on actually produces the forwarding update.

Right now the test sets DND to Enabled on rig.Alice, waits for the "dnd" success, and then waits until GetFwd(DND) reports an Enabled entry. It never looks at forwarding. With AutoDndFwdSync, enabling DND should turn AlwaysForward off, so a TelEventKind.LineFeature event for AlwaysForward on that line should follow. The later steps in the test, which start by building TelOptions with Count, may depend on that state or race against it.

I'll count those AlwaysForward feature events in rig.Events before setting DND, and after DND is on I'll wait until the count goes up. I use a before/after count instead of just checking that any such event exists, because earlier setup may already have raised one, and that would make the check pass vacuously. The check only says that some forwarding event arrives. It doesn't check that the state is disabled, which keeps it from depending on how the event payload looks. Separately, an optional BS_TEST_LOG environment variable for PBX logging helps with diagnosing failures.